Some comments in the salary mapping profile point at code by numbered fragments, such as "DoctorSalarySettingService.5/.12" and "SalaryService.2". A reader cannot find what those numbers refer to. The comments should instead name the methods that use each mapping, so someone reading the profile can jump straight to the real caller and see why the mapping exists.

Right now the profile explains three of its maps with opaque references. The DoctorDeduction and DoctorSurplusage maps to GetAssistantDeductionResponse and GetAssistantSurplusageResponse, both with ReverseMap, cite "DoctorSalarySettingService.5/.12". The DoctorCenterInfo map to SingleDoctorResponse, which uses IncludeMembers on Doctor, cites "SalaryService.2". Those suffixes mean nothing to anyone browsing the source. The two directions of the deduction and surplusage maps line up with reading a doctor's month setting and saving it. So I'll reference GetDoctorSalarySetting and AddOrUpdate on DoctorSalarySettingService. For the personnel-number lookup I'll reference SalaryService.GetDoctorByPersonCodeAsync.

Only comments change, so the mapping configuration stays exactly as it is and no behaviour changes. I still need to confirm that those method names exist with that spelling, so the comments don't point at nothing. The same numbered style shows up elsewhere, for example the DoctorDoneServiceAmount summary that mentions "DoctorSalarySettingService.13.cs". I'll reword those in the same way, naming the piece that holds GetDoctorDoneServiceAmount. No test is needed beyond the existing mapping-configuration validation still passing.